After SaveItem creates OQC inspection items for a release, recording a result for just one of them marks the whole inspection as finished in the main record (MesOqcItemsDetect02.FcheckResu). That is wrong while the other items are still unchecked. The overall result should stay empty until every item has actually been inspected.

In SetQSItemDetail, after the detail row is updated, the service decides whether it can set the main table's result. It counts MesOqcItemsDetectDetail5 rows for the ReleaseNo whose FcheckResu is null. If any exist it returns early, and otherwise it goes on to judge the overall result. SaveItem does not leave new items null, though. It writes them as "未检验". So as soon as one item is checked, the pending count is zero and the main record gets a result too early. The fix is to count "未检验" as pending, the same as null. I'll keep the null check so rows from other sources behave as before. Changing SaveItem to insert null instead is another option, but that would change what callers read back for an unchecked item.

The test should run the real path. Seed a main row, call SaveItem with two items, record an OK result on only the first, then assert that the main row's FcheckResu is still null. The existing assertions for a fully checked release should stay and keep passing.